Overlays recorded separately never line up in time with the reference take. Today this can only be fixed by nudging the overlay by hand. The editor should be able to find the offset at which an overlay best matches a reference and move the whole overlay, every channel, by that amount. An option should let the match consider only frequencies up to a chosen limit. The convolution test also needs to change: it checks only the low-level routine. A delayed-impulse check should instead run the full convolver, from source file to saved output file.

The test class currently checks convolution by calling Module1.OverlapSave directly on in-memory arrays. It uses a 300-tap impulse response with a unit sample at index 37 and expects the output, of length input plus response minus one, to be the input delayed by 37. That proves the kernel works. It says nothing about the Convolver path users actually run: loading the source file, running the job through Start and WaitDone, and writing the result. I want the same delta-delay check moved up to that level. I'll build a 500-sample impulse response with the spike at 37 and save a 3000-sample random source. I'll also set CoreSettings entry 21 to FORMAT_F64, which is presumably the save format, so the written file keeps doubles and a 1e-9 tolerance still makes sense. The test then convolves into another temp file and checks every sample. The Convolver's output comes out as source length plus response length, not minus one, so the test must assert that length. The extra tail samples must be zero. With that in place, the direct OverlapSave test adds nothing and can go.

For alignment I'll add a routine to Module1 that cross-correlates channel 0 of the reference with channel 0 of the wave. A direct lag search would be quadratic, and the module already has the Hartley-based fht_real_complex_fft and fht_complex_real_fft pair. So I'll zero-pad both signals to a power of two of at least twice the longer length, which avoids wrap-around aliasing. Then I transform both, multiply the reference by the conjugate of the wave, and transform back. In the packed real layout, bin k holds the real part and bin n−k minus the imaginary part. Bins 0 and n/2 are purely real and get a plain multiply. The optional filter zeroes every bin except n/2 whose frequency, k times the reference sample rate over n, is above the limit. The allocation and release helpers cop and cor have unclear names; I'll use them as the rest of the module does.

The peak index becomes a lag, and indices from n/2 up mean a negative lag. Each channel is then rotated by the negated lag, reduced modulo the frame count so the result is never negative. The shift is circular, not padded, which I need to keep in mind.

The test should pin down both the shift and its reach across channels. I'll use a two-sample pattern at 10 and 11 in the reference and the same pattern at 25 and 26 in channel 0 of the wave. Channel 1 gets a marker at 25. After alignment with no filter, channel 0 must equal the reference exactly, and the channel 1 marker must sit at index 10.